The Silver Vault borrow test in the dungeon tests assumes Bryn's pet is always the first row of the borrow list and Cora's the second. It clicks the bare row for Bryn and the "#1" row for Cora. When the list comes back in a different order, the test opens tips and borrow prompts for the wrong lender, and the confirmation-text checks fail even though the game behaves correctly. The test should find each lender's row by the owner name the row displays. Separately, the Boar Hollow energy label check needs to expect "5energy" rather than "5Energy".

Today the borrow test checks that rows under the Row path show "Cora", "Stranger" and "Sword Strike". It then clicks the first row's info button and its t1 button, expecting the prompt "Borrow the pet of Bryn (Lv.5) for this dungeon?". After that it clicks Row + "#1"/t1, expecting Cora's prompt. Those clicks hard-code an order the lender list probably does not guarantee: the lenders are other characters, and their order likely depends on server or load order. Whenever Cora comes first, the Until on the Affirm text waits for a prompt naming the wrong owner and the test fails. The row's contents never come into it.

I want a small helper, LenderRow(owner). It scans w.Screen line by line and looks only at lines containing item(Clone)/l4 followed by a quote, which are the owner labels, one per row. It counts them in screen order. When the label equals the wanted owner, it takes the path token and rewrites item(Clone)/l4 to item(Clone)#k. That gives the same row addressing the old "#1" form used. I get the path from the line itself rather than rebuilding it from Row, so it stays correct if the prefix changes. If no row matches, I throw an XunitException that includes the screen dump, which makes a missing lender easy to diagnose. One edge case: this relies on the first row being addressed as item(Clone)#0, since k starts at 0. The old code used the bare Row path for the first row, so I still need to check that the screen driver accepts "#0" for the first clone. Another is that the match is on the exact quoted name, so an owner whose name is a prefix of another won't collide.

Both rows are resolved once, right after the list is shown and before any clicks. The Cancel path returns to the same PBP_BorrowPet window, so the indices should still hold when I click Cora's row. The info click, the borrow click and the second borrow click all use the resolved paths. The expected texts stay the same: Bryn at Lv.5 with tips level "5", then Cora at Lv.3.

The only other change is the Boar Hollow info check, which now expects the l5 label to read "5energy" instead of "5Energy". The test should still pin down that each owner's confirm text matches the row clicked, whatever the list order.